In the escalator board setup, the speed zone begins too close to the lose point. Players get little room between entering the speed zone and reaching the losing position. The speed zone start should sit further along so the escalator speed section begins at a better-balanced point.

The setup creates an EscBoardController through Obj(...).Add<Esc_BoardController> and passes it a list of tuning values and marker transforms. Among these are "losePoint", created at z = -1, "winPoint" at y = 4, z = 2.5, and "speedZoneStart", currently at z = 0.5. The speed zone marker therefore sits 1.5 units past the lose point. The complaint is that the speed zone starts too early in that span. The fix is to move only the SpeedZoneStart marker's z from 0.5 to 1.

The numeric tuning values, such as escSpeedMin, escSpeedMax and shuntIntensity, could be changed instead. But the complaint is about where the zone begins, not how fast it runs, so I leave those values alone. I leave the other markers alone as well. The new z of 1 still lies below winPoint's 2.5, so the zone keeps its order between lose and win. The controller probably compares escalator positions against this transform's z, and that logic still needs a look to confirm it uses z. A play check should confirm that the speed change now triggers at the new mark.